The DPI scaling helpers for width, height and font size, and a colour-brightness helper elsewhere, wrap simple multiply-and-round expressions in a stack of redundant casts. They are hard to read and review. I want them written plainly, with the same results as today.

ScaleWidth and ScaleHeight currently cast the int argument to float, multiply by m_DPI.Width or m_DPI.Height, cast the product to double, round, and convert to int inside checked. ScaleFontSize casts f * m_DPI.Height to double before rounding. m_DPI is probably a float-based size; I need to confirm that. If it is, C#'s implicit promotion already does all of these steps. int times float gives float, and Math.Round picks its double overload for a float argument. So the explicit casts add nothing, and I can drop them and keep the checked int conversion. The brightness helper in the other file has the same form with byte channels and brightness, and it gets the same cleanup.

The main risk is an unintended change in behaviour. If the scale field turns out to be double rather than float, then dropping the float cast on the int operand changes the arithmetic slightly for very large inputs, so I check that type first. The checked overflow must still throw, and the rounding mode must not change. Tests should pin 100 at scale 1.5 giving 150, font 9 at 1.25 giving 11, an overflow still throwing, and a brightened channel still capped at 255.